In the tutorial, the capture effect is the wrong size when NGUI's root scales the UI down. Its effect panel is then scaled too, so the effect no longer matches the board. It should keep its intended size relative to the board at any UI scale.

In TutorialManager, the capture effect is instantiated and its localScale is set to 0.8 times backBoardManager.BoardSize. Only after that is it attached by assigning transform.parent to effectPanel. Assigning the parent that way keeps the world transform, so Unity rewrites localScale to make up for the panel's scale. With the panel at 0.5, the effect ends up doubled in local terms and oversized on screen.

The simplest fix is to set the parent first and the local scale after. I could instead call SetParent with worldPositionStays false. Reordering matches the position assignment that already follows, and it keeps the code the same shape as the matching capture-effect code in GameMng, which needs the same fix.

The test should shrink effectPanel to 0.5 and play the guided steps until a capture happens. It should wait until the panel has a child, because the effect appears after a delay. Then it checks the child's localScale.x against 0.8 times 6/5, which is 0.96 for the 5x5 board.